The pause menu's layout code clutters its Mac centering calls with explicit float casts on image widths, for example `(float)(pauseMenuImage[0].width)` and `(float)(taskMgrScript.paperTop.width)`. The casts add noise and make every positioning line harder to read, even though the conversion would happen on its own. I'd like the pause menu code cleaned up so these calls read plainly. The same cleanup applies to the notification bubble's offset initialisers. The menu must look exactly the same on every screen size. Nothing about where the images land may change.

The pause overlay builds its images in three branches. One is the first mode branch. One is pass-and-play, which `taskMgrScript.GetGameModePassNPlay()` detects. The last is the remaining case. Each branch places up to four images from `pauseMenuImage` in a 320 by 480 coordinate space. For each image the X position is a fixed constant when `mac` is false: 115, 125, 117 or 140. On Mac it is the result of `OSDEle.OSD_GetMacCenteredPosX` applied to the image's width, truncated to int, and then passed through `OSDMeshUtils.FontCoord`. The paper header further down works the same way. Its `posX` is 32 on `GAME_SCREEN_IPAD`, the centered value for `taskMgrScript.paperTop.width` on `GAME_SCREEN_MAC`, and 10 otherwise.

Every one of those Mac calls wraps the width in `(float)(...)`. The texture width is probably an int property, and `OSD_GetMacCenteredPosX` probably takes a float. C# already converts int to float implicitly, so the cast only restates what the compiler does anyway. It adds two sets of parentheses to lines that are already dense with the ternary and the outer `(int)` cast. I want those lines readable, so the only thing I'll change is to drop the inner cast and pass the width straight in.

The one thing I must confirm before doing this is overload resolution. If `OSDEle` declared an int overload of `OSD_GetMacCenteredPosX`, removing the cast would quietly switch which method runs. That could change the centering arithmetic, for example by introducing integer division. I need to look at `OSDEle` and make sure there is a single float-taking signature. If there isn't, the casts are doing real work and should stay. Assuming a single float signature, the arguments are identical before and after. Int to float is exact for magnitudes up to 2^24, and UI texture widths are far below that.

I'm deliberately leaving the outer `(int)` casts on the ternaries alone. They are not redundant. The Mac branch yields a float and `width` is assigned as an int, so that truncation is what keeps the current positions. Removing it would either fail to compile or alter behaviour depending on how `width` is declared. The non-Mac constants, the Y values (292, 232, 312, 252, 202, 332, 282, 235, 192) and the Z of 5 all stay as they are.

The same cleanup belongs in `NotificationBubble`. There, `fOffSetX` and `fOffSetY` are initialised with `-(float)2`. Those variables are declared `float`, so a plain `-2` literal converts implicitly to the same value. I'll change both together so the style is consistent. I should also search the rest of the OSD code for other `OSD_GetMacCenteredPosX((float)(...))` call sites. Cleaning half of them would leave the codebase inconsistent.

Since this is meant to be a pure readability change, a test should pin the resulting positions. On the Mac screen size, for each of the three branches, the X of each `PauseOSDImageEles[i].go.transform.position` should match what the cast version produced for the same textures. The paper header's `posX` on `GAME_SCREEN_MAC` should match as well. The iPad and default paths should still give 32 and 10, and the non-Mac image X values should be the fixed constants. A compile check plus a quick visual comparison of the pause menu on Mac and non-Mac layouts should confirm nothing moved.